The query parameter for the previous academic year wraps its value in a redundant integer cast inside an integer conversion. That extra noise makes the line harder to read. Simplify the expression and keep the value passed to the query the same.

When the year-wise list is loaded, the adapter's select command gets "@brnid", "@acyear" and "@prevacyear". The last one is built as GlobalClass.GlobalAcYear minus 1, cast explicitly to int, then passed through Convert.ToInt32. The inner cast adds nothing on top of the conversion. Dropping it is the smallest edit that clears the clutter while keeping Convert.ToInt32. That leaves the parameter's type as an Int32 whatever numeric type GlobalAcYear turns out to be. I still need to check that type. If it is not an integer, removing the cast could change the result, for example if it is a decimal with a fractional part, because a cast truncates while Convert.ToInt32 rounds.

Nothing else in this method needs to change. "@acyear", the Fill into dataTable and the DataView kept in dvYearInv are untouched. A test should confirm that with GlobalAcYear set to some year Y, "@prevacyear" receives Y minus 1 as an Int32.